Permission checks across the sales and purchase pages read user-rights columns by bare numeric index, such as [1] for the delivery challan view right. These are easy to misread and to get wrong. The checks should name the permission they test while keeping today's behaviour.

In the delivery challan handler, before ClearForm runs and a new DeliveryID is fetched, the code finds the "DeliveryChallan" row in the session's UserRights table. It then casts column [1] to bool. Nothing at the call site says that column 1 means "can view". The same pattern appears in SalesReturn and PurchaseOrder, which uses [3] for edit. The category checks compare against a literal 1 for administrator. I want to index by (int)Common.Permission.CanView so the intent is readable and the column mapping sits in one place.

This only works if the enum value for CanView is 1. That is the column the code reads now, so I still need to check the Permission definition. The rest of the expression stays as it is, including the SingleOrDefault on the row. A test should confirm that a user with the view flag set still reaches the form reset, and that a user without it does not.